A scripted touch sequence currently ends on the frame where the fingers lift, so whatever the script runs next starts while a release is still the latest input. After the lift there should also be one frame with no fingers at all, so components that react to release can settle first.

Touches splits the text on ';' into groups of finger positions and drops empty groups. It runs one Frame per group, and per its summary the fingers lift in the frame after the last group. The loop keeps the previous positions in last through `group ?? last`, probably so the lift frame can report where the fingers ended. After that loop the method returns. The lift is therefore the final input the next scripted step sees. Any code that waits for a frame with zero touches after the release, probably TouchCamera among others, never gets one before the next action.

I can't add an empty group to the input to get that extra frame, because the Where filter throws empty groups away. Having every caller add its own Frame would spread the fix around. So I am adding one more Frame after the loop and updating the summary to match. I still need to check what Frame feeds in when no group is pending, to be sure that frame really carries no touches. A test should check that after Touches no finger is reported. It should also check that a drag's result, such as the camera's position, stays put across that final empty frame, and that the number of frames the method runs is one more than before.